The officer roster on a battleship has no test coverage for overflow. When the ship is at its roster limit and another officer joins, the ship should report officers as its overflowing prop type. Removing an officer who is assigned to a support dock should clear the overflow. It should also leave that dock empty, so the ship never keeps a stale reference to an officer who is gone. Today nothing pins this behaviour down, and the roster handling could regress silently.

The test fixture builds a ship configuration by setting serialized fields on the fight and upgrade configurations. It never sets the officer roster size, so the overflow threshold for officers is whatever the default happens to be. To exercise overflow deterministically, I set `officerRosterCount` to 1 on `configuration.OfficerConfiguration`. That way one officer fills the roster and a second one overflows it. I expect the other existing tests are probably unaffected, but that is worth a check if any of them add several officers.

The new test resets the engine and creates a ship state from this configuration with a seeded randomizer. It adds "officer.ada" into a support hull dock. At that point the ship should not be overflowing, but `PropWillOverFLow(BufferedListType.Officers)` should already be true, because the roster is full. Adding "officer.bo" with no dock should make `GetFirstOverflowingPropType()` return Officers. I assert on the type, not just a boolean, so a wrong buffered list being flagged would be caught.

The edge case I care about is removing a docked officer. `RemoveItem(ada)` must clear the overflow and leave exactly one officer, bo. It must also empty the first support dock of the Hull room, with `CurrentDeployable` becoming null. If removal only pruned the officers list, the dock would still hold a dangling officer. I'm relying on the test database containing both officer ids. The dock query also has to map the `supportHull` dock type to `BattleshipRoom.Hull` at index 0; I should confirm both before trusting the assertions.